The fluid operating range setup page still reports its initialization outcome and shows its message boxes in the old style. It finishes initialization with Success, Cancel or ItemNotAvailable, and it shows plain Error, Warning and Information boxes. The other wizard pages are moving to one shared set of navigation-oriented result codes and to message box kinds that state their buttons. This page should follow the same conventions: a normal start means "go on to the next step", and any failure to start is reported one consistent way. Without this, the wizard treats this page differently from its neighbours.

In the initialize callback, the page has three ways to fail and one way to succeed. It reports ItemNotAvailable when the response message or its OperatingRangeInfo is null. It reports Cancel when the info exists but the later branch that initializes the liquid and gas view models is not taken. It reports ItemNotAvailable again at the very end, when the response itself is unusable. Success is reported only after both LiquidOperatingRangeSetupViewModel and GasOperatingRangeSetupViewModel have been initialized from the same operatingRangeInfo. The sibling pages (fluid physical property, fluid type, flow configuration mode, apply flow configuration) are all switching their success path to Next, so this page's Success has to become Next to match.

For the failure paths, the sibling pages are not uniform. The physical property page maps every failure to Failed, while the fluid type and flow configuration mode pages map their Error paths to Skip. None of the three failures here is a case where skipping the page makes sense. A missing payload or an unusable response means the page cannot show anything meaningful. The Cancel path was never a real user cancel either; it is the code giving up. So I am collapsing all three to Failed rather than keeping separate codes. I do give up the distinction between "item not available" and "cancel". As far as I can tell that distinction is not useful to the host, but I still need to check what callers do with the result of OnInitializeCompleted_Handler, in case something branches on ItemNotAvailable specifically.

The message boxes are a mechanical rename: Error becomes OKError, Warning becomes OKWarning, Information becomes OKInformation. This touches both save paths. A non-zero ReturnValue still shows an error and returns early. A non-empty ErrorMessage still shows a warning and then lets SaveCompleted run. Neither control flow changes, only the box kind.

The three pressure-range confirmations need a closer look. ValidatePressureRange(true), ValidatePressureRange(false) and ValidateReferencePressureRange each pass MessageBoxResult.No as the default. The comment says dismissing without choosing Yes must stop the save, because No is passed as the default button. If the OK-prefixed kinds only offer an OK button, these prompts could stop behaving as questions. I need to confirm how ShowMessageBox turns OKInformation plus a default result into buttons and a return value before I trust this rename. The other pages only rename Error boxes that already pass OK, so they do not settle this question.

Beyond this file, the enum definitions for WizardResultCode and MessageBoxType probably need the new members, and the old names probably have to go once every page has moved. Any remaining references elsewhere in the project would then fail to compile, which is a useful check. Unused usings that referred to old constant locations can be dropped, as is happening in the other pages.

Tests should pin down the initialize outcomes. A null response message, or one with null OperatingRangeInfo, yields Failed. A populated info that takes the success branch initializes both view models and yields Next. The fall-through branch yields Failed, not Cancel. On save, a non-zero ReturnValue shows an OKError box and does not call SaveCompleted. A non-empty ErrorMessage shows an OKWarning box and still completes. Answering No to each range confirmation prevents the save.